The projected PointerDownThemeAnimation class in Windows.UI.Xaml.Media.Animation does not hold together. Its wrapping constructor stores the native reference, a lazily created default-interface wrapper and a map of lazy interfaces, but the class does not declare where that state lives. It also names System.Type without the global:: prefix that the rest of the file uses. The class should build and wrap a native object like the other animation and transition projections. Several sibling classes, such as PointAnimation, PointerUpThemeAnimation and PaneThemeTransition, have the same gap and need the same result.

The wrapping constructor takes an object reference. It stores objRef.As(...) for IPointerDownThemeAnimation in _inner and builds a Lazy that wraps _inner in a SingleInterfaceOptimizedObject. It then assigns _lazyInterfaces an empty dictionary, because this sealed type registers no override interfaces. Nothing in the class declares _inner, _defaultLazy or _lazyInterfaces. The class also has no _default accessor or IsOverridableInterface override that code relying on the usual projection shape would expect. Separately, the dictionary is written as Dictionary<System.Type, object>. Inside namespace Windows.UI.Xaml.Media.Animation, the name System is probably resolved by searching the enclosing Windows namespaces first. If a Windows.System namespace exists in the build, that lookup binds to the wrong place.

I plan to declare the state on this class itself rather than move it into Timeline. Each projection's default interface is different, and the base class is shared. The declarations are: _inner as an IObjectReference initialised to null; _defaultLazy typed to IPointerDownThemeAnimation; the dictionary keyed by global::System.Type; and _default as an expression that returns _defaultLazy.Value. I will add IsOverridableInterface as an override that forwards to base. This type adds no overridable interfaces of its own, so only the base answer applies. I will also qualify the dictionary's key type with global:: so it matches the field declaration.

The Lazy is evaluated only after _inner has been set in the constructor, so its null start value should never leak. The same declarations and qualification fix apply to PointAnimation, PointerUpThemeAnimation, PaneThemeTransition, PointAnimationUsingKeyFrames, ObjectAnimationUsingKeyFrames and other siblings. A test should pin down that these classes compile. It should also check that wrapping a native object yields a working default interface and an empty lazy-interface map.